The Keithley 24xx driver sets up and runs nothing. Setting up a voltage-sourced or current-sourced sweep leaves the instrument untouched, and performing a sweep returns without a curve. The DAQ driver and the new setup dialog already provide sweep points, start and stop voltages, shutter use, compliance, ranges, terminals and settling time. The Keithley needs to take those settings, run a real I-V sweep with output and shutter handled, and deliver the measured curve to listeners. That way IV measurements can be made with the Keithley as they are with the DAQ card.

Today SetupVoltageSourcing and SetupCurrentSourcing have empty bodies, and so does PerformSweep. Whatever the caller picks, the Keithley gets no commands and IvCurveEvent is never raised. The surrounding class already has what I need: the command table with GPIB_DEFAULTS, REMOTE_SENSE_ON/OFF and READ_VALUE, plus WriteInstrument, ReadInstrument, OutputOn/OutputOff, the shutter calls, GetCurrentAtVoltage and KeithleyDataToCurve. So the work is wiring these together, not adding new instrument plumbing.

Voltage and current sourcing differ only in which function is sourced and which is sensed. I will write one SetupSweep(source, sense, start, stop, points) rather than two nearly identical command blocks. It resets to the GPIB defaults, sets the beep and remote sense from the probe connection, and picks front or rear terminals. It then puts the source into a linear sweep with start, stop and point count, and makes the trigger count match the points. The source delay comes from SettlingTime. The compliance on the sense side comes from MaxCurrent when sourcing voltage and from MaxVoltage when sourcing current. Ranges swap the same way: the sense range uses the auto/manual setting of the sensed quantity and the source range uses the sourced one. Sense integration is set to 10 power line cycles; the comment ties that value to the 166 ms integration setting. The output format is fixed to VOLT,CURR so that KeithleyDataToCurve always gets voltage/current pairs, whichever side is sourced. Both setup methods store the SweepSetupParameters in ConfigurationParameters, because PerformSweep reads points and shutter use from there.

The awkward case is current sourcing. The user states the range in volts, but the instrument sweeps current. I will measure the current at the start and stop voltages with GetCurrentAtVoltage and sweep between those two currents. The current sweep then covers the same part of the curve as the voltage sweep would. The sign and order of those currents follow from the device, so the sweep may run in either direction. That is fine because the curve cleaner sorts by voltage later. If GetCurrentAtVoltage hits compliance, the range will be clipped; that is worth a look when testing on hardware.

PerformSweep opens the shutter if asked, turns the output on and enables service request on the message-available bit with *SRE 16. It then sends the read command and waits for the status byte before reading. The wait limit scales with the sweep: points times (settling time plus 0.2 s), in milliseconds, plus 5000. A long sweep with generous settling therefore does not time out, and a short one is not stuck waiting for a fixed large value. After reading, it turns the output off, closes the shutter, converts the data and raises IvCurveEvent if anyone is subscribed.

Callers that choose between the two setup paths, and the setup dialog that saves SweepSetupParameters, should already line up with this. I still need to check that SetupMeasurement dispatches on VoltageSource and that LoadConfiguration fills every field SetupSweep reads.

A test with a fake instrument should pin down the command sequence for both modes. It should check that VOLT and CURR land in the right source and sense slots, that compliance and ranges swap correctly, and that the terminal and remote-sense commands follow the configuration. For current sourcing, it should check that start and stop come from the currents returned at the start and stop voltages. For PerformSweep, it should check that the shutter opens and closes only when UseShutter is set, that the output is switched off after the read, and that the event carries the parsed curve.